The coroutine that checks for an internet connection and then shows the rewarded video or a no-internet dialog is named checkInternetConnection222. The name is unclear and hard to find in search. It should have a plain, descriptive name, and every caller should keep working after the rename.

In GoogleMobileAdsDemoScript1, checkInternetConnection222 requests the game's own ad address. It then shows the rewarded video or the scene's no-internet dialog. The "222" suffix says nothing about what the method does, and it suggests other numbered variants exist when probably none do. I am renaming it to checkInternetConnection. The body and behaviour stay the same. I am not adding a wrapper or keeping the old name as an alias, because that would keep the confusing name alive.

The method is public and called by name, so every call site has to change in the same step or the build breaks. InputSystem has two callers, showVideoAdd and showVideoAddClickonContinue. The second one still resets OnlyOnceTimeCall to 0 before starting the coroutine. GameManager has one caller, in showVideoAdd. I still need to search the project for other callers, including string-based references such as StartCoroutine with a name or UI event bindings, since the compiler would not catch those. A test only needs to show that the project compiles and that tapping the video buttons still runs the connection check.